When a grid cell has no font of its own, painting it once permanently stamps the control's current font onto the cell. After that, changing the grid's font has no effect on those cells: they keep drawing in the old font, and the cell reports a font it was never given. Cells without their own font should always follow the control's current font, while still auto-sizing columns correctly.

In Paint, the fallback for a missing cell font is written straight into the cellFont field: if cellFont is null it is set to the font passed in, and the trace rendering and DrawString then use that field. So the first paint turns "no font set" into "font set to whatever the control had then". Any later font change on the control is ignored by those cells, and CellFont no longer returns null, so nothing can tell an explicit cell font from an inherited one. I want the fallback to live only for painting, so I keep it in a separate private field, paintFont, set to cellFont ?? font on each Paint, and use it for display.Render and g.DrawString in the left-to-right branch. The right-to-left branch may also refer to cellFont, which I still need to check so both directions behave alike.

A plain local variable is not enough, because GetFullWidth measures the text with CellFont, and that depended on the stamped value. Once cellFont stays null, MeasureText would get a null font and probably measure with a default font, which gives wrong widths. So GetFullWidth uses CellFont ?? paintFont. That matches how it already relies on xPosText from the last paint. Before any paint, paintFont is null, as the measure font was before. A test should paint a cell that has no font with font A, then with font B. It should check that CellFont stays null, that the drawing uses B, and that GetFullWidth measures with B.